The ObjectType enum carries duplicate and legacy names for the same kind of object, so different parts of the code refer to one thing in different ways. For links, ObjectLink and ObjectPegasusLink sit next to Link and PegasusLink. The codebase should use one canonical name per object type so lookups, caches and writer mappings agree, and so the extra aliases can eventually go.

Today the Link class stamps itself with ObjectType.ObjectLink in its parameterless constructor. It also passes ObjectLink through the name-and-LinkInfo constructor. The LinkTypes property seeds the shared LinkDataManager list with ObjectLink and ObjectPegasusLink when the manager has none yet. Elsewhere, the writer registration maps both TLink and ObjectLink onto Link, so Link is clearly the canonical name and ObjectLink is only an alias. I'm moving Link over to Link and PegasusLink. I'm doing the same across the other classes that use legacy aliases, such as DMXCstnDevice, PowerSupplyLink, Rfinote and HyperionBrightnessSettings4000. I'd rather not keep the aliases and add more mappings, because that spreads the split further.

The tricky part is anything that compares against the old values. That covers cache keys, DeleteManager checks, persisted ObjectType values in the database, and any switch or equality check on ObjectLink or ObjectPegasusLink. Those probably need a look. The shared LinkTypes list is seeded only when the manager has none yet, so any code that populates the manager earlier has to use the new names too. I also need to fix the comment describing the seeding. Tests should check that a newly built Link reports ObjectType.Link, and that LinkTypes returns Link and PegasusLink when first seeded.